The daily reward is not tied to the calendar. Nothing records when a reward was taken or which day it was, so the plate cannot tell whether today's reward is already claimed, and the day shown does not follow a real streak. It should work like this: if the reward was taken today, the plate stays hidden. If it was taken yesterday, the plate offers the next day, going back to day 1 after day 5. Otherwise, including on a fresh install, it offers day 1. A reward should be claimable once per day, and this must hold across restarts.

Right now `dailyreward_plate` shows whatever `bonus_day_number` holds, and nothing ever sets that number from saved state. The current test makes this clear. It switches the plate on by hand, assigns `bonus_day_number` directly, and calls `UpdateNow` before each `get_reward`. Nothing gets written when a reward is paid, so every launch looks the same to the game.

I'll store two PlayerPrefs values when a reward is taken: the date as a `yyyy-MM-dd` string and the day number. `get_reward` will call a small `SaveLoad` method after paying, which sets both values and saves. On load, the rule becomes: stored date equals today gives 0, meaning hidden; stored date equals yesterday gives the stored day % 5 + 1; any other date, or none at all, gives day 1. I'll build the date string with the invariant culture so that comparing strings doesn't depend on the device locale.

I'm putting the decision in `SaveLoad.LoadGame` rather than in the plate. The plate needs to start out inactive, so `MainScene` will build it switched off. Code inside the plate's own start-up would then probably never run to switch it back on. `LoadGame` returns early when there is no "money" key, so I also have to call the check on that path, or fresh installs would never see day 1. The check finds plates with `FindObjectsOfType<dailyreward_plate>(true)` so that inactive ones are included. It sets each one active only when the day number is non-zero, and calls `UpdateNow` so the day panels and texts refresh.

For tests, the cross-restart behaviour is best covered by a real fresh process on a prefs file. `StateTests` already starts `host.dll` inline, so I'll move that into a `Game.Host(prefs, commands)` helper and reuse it. The first test writes a prefs file with yesterday's date and day 2, then runs the host. It checks that "DailyRewardDay3Text: 10" is printed and that the file ends up with gems 10; the in-game autosave probably writes that during the `wait 1`. A second run on the same file should print nothing about DailyReward, which shows the reward can only be taken once that day.

The in-process test will use a helper that sets the two prefs, calls `LoadGame`, and runs a frame. It covers these cases: a reward taken two days ago on day 3 resets to day 1, which pays the coin amount; taken today hides the plate; taken yesterday on day 4 offers day 5, which pays 10000 sunstones; taken yesterday on day 5 wraps to day 1. It first calls `SaveGame` so the "money" key exists and the normal load path runs. It also checks that `Engine.errors` stays empty.